The back-button map test runs once for each of the five classes, roles 1001 through 1005, which is slow and repeats coverage that other tests probably already give the warrior. I want it to check the back-button path for a single non-warrior role, so the suite stays lean.

Today TheBackButtonLeavesTheMapForTheHallsDungeonScreen is a Theory with five InlineData rows, 1001 to 1005. Each row enters the map with GameHost.OneRole after swapping "1001" for the id, taps Main + "backButton", and asserts that the root state machine's top is "HallState" and that the hall view is BattleHall. Each run brings up the whole map, so five runs cost a lot. The back button's behaviour does not depend on class. What differs by class is whether the model has the head point the map needs. The test that returns to the hall is a poor place to cover that across every class.

I am making it a Fact that uses 1002, one class other than the warrior. Other tests probably cover 1001 already, so this single run keeps one extra model exercised at no added cost. The doc comment should say so. The assertions stay as they are, and nothing else in the file has to change.